Every legacy data source built on the shared legacy repository base has to supply its own get, get-by-id, insert, update and delete operations, and its own delete-conflict handling, even when it only serves one or two of them. Sources that serve only reads end up carrying stub methods and empty conflict handlers. Unsupported operations should instead answer through the normal response with a clear error naming the operation and the entity. A source should only have to write what it actually serves. Callers then see one consistent failure shape rather than whatever each stub happens to do.

Today the base class only holds the domain context and object mapper and offers shared helpers like Validate and the submit-changes call. It declares HandleDeleteConflictEntities as abstract, so every subclass must write a body for it even when there is nothing to resolve. The CRUD operations themselves are left to each subclass. My fix is to give the base class virtual defaults for GetAsync, GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync. Each default returns a completed task whose response carries a single GenericError built by a private NotSupported helper. The message names the operation via nameof and the class's EntityName, which I still need to confirm is available here. HandleDeleteConflictEntities becomes a virtual no-op.

I am reporting through the response's error list rather than throwing NotSupportedException, because callers already inspect errors on these responses. The Notes data source already answers an unknown request type the same way, with an empty array and a GenericError. GetAsync returns an empty TData array rather than null, so list consumers never get null data. The single-item responses carry null, which is their natural "nothing". I keep the methods virtual rather than abstract because forcing every source to implement them is the very burden I am removing.

The follow-on work is in the subclasses. Any that already declare these methods must now mark them override. A plain method with the same signature would hide the base one, and calls through the base type would then hit the not-supported default, so I need to sweep every subclass. The old Mellatra legacy response using, and the apparently unused Mellatra.Core.Helpers using, can probably go, since the response types now seem to come from the JalneTia namespace. Tests should check four things. A source that overrides nothing gets exactly one error per operation, with the "not supported for" message. GetAsync data is empty, not null. Overridden operations are still dispatched to. Deleting without a conflict handler does not fail.